Several browser actions do nothing or go wrong. The Comment, Hold, Reject, Progress, Reporter, To-Do and Assign User menu items do not respond when clicked. Progress never unholds or unrejects anything, and Assign User never assigns anyone. Comments are not saved for good. On a case-sensitive file system the helper programs (new request, to-do, simple and workflow request) fail to start. Project clicks and the stored-project selection misbehave once the view tree is scrolled. Every menu action should do what it says, and the browser should work the same on Mono/Linux as on Windows.

Most of the menu handlers in frmcmw are plain Private Subs with no Handles clause: MenuComment_Click, MenuHold_Click, MenuReject_Click, MenuProgress_Click, MenuReporter_Click, MenuTodo_Click and MenuAssignUser_Click. MenuSimpleRequest_Click and MenuWorkflowRequest_Click declare Handles, so the gap is probably why these items do nothing. I still need to check the designer file to make sure no AddHandler wires them somewhere else, or adding Handles would make them fire twice. Once they are wired, the bodies get run, and some of them are wrong.

MenuProgress_Click declares status but never assigns it, so both InStr tests see an empty string and nothing happens. The Exit Sub in each branch would also stop the loop after the first match. I will read status from the item's status column through colStatus.Index and let the loop go on, so every selected held or rejected request gets moved back. MenuAssignUser_Click only turns each selected item into an id and throws it away. It needs a target user. I will ask with an InputBox that defaults to the current user and quit if the answer is blank. Then, for each item, I build a comment with DalnonoRequests.BuildComments from the item's status and call UpdateAssignee. MenuComment_Click updates descriptions but never calls CommitRequest, so I will commit once after the loop. I need to check whether hold, reject and assign commit by themselves, or whether they need the same call.

The project-click and project-filter code compare a node's parent with StandardViews.TopNode, and the user-filter module starts from tree.TopNode. TopNode means the first node visible at the top of the view, not the root. After scrolling, or on a runtime that handles it in its own way, it is some other node, so project children stop matching. Nodes(0) is the root that BuildTree creates, which is what every caller means. I will change it both here and in modUserFilters.

The process names are lower-case or mixed-case copies of the real files: newrequest.exe, todo.exe, simplerequest.exe, Workflowrequest.exe. The comment above MenuSimpleRequest_Click says case doesn't matter because Windows ignores it. That is false on Linux, where the test host puts ":"-separated stub paths in PATH. I will spell each name exactly like its file, so the registry value and the in-memory RequestProcess agree, and drop that comment. Matching names is simpler than trying a case-insensitive lookup.

When a project is opened, PopulateListView is called, but the rest of the form refreshes through RefreshRequests. That probably reloads the request data before filling the list, so UpdateItemStatus gets a current dvRequests.Count instead of a stale one. I should confirm that RefreshRequests doesn't also rebuild the tree, because BuildTree and ExpandTree are called right after it.

The tests should drive the form on a schema-built database with several requests. They should check that clicking a project node filters on that project whatever the scroll position, and that an empty profile project selects the root. Progress on a mixed selection should clear both "Raised-Hold" and "Raised-Rejected". Assign User should change the assignee and record a comment. A comment should still be there after reloading. On a case-sensitive path, the new-request, to-do and request-process launches should find their executables.